The r001 report calls the shared bbReport helpers through its own private aliases instead of by their real names. For example, it uses Hod and HodTotal for hour formatting, Total for duty sums, and GetSumIN, GetNightSumIT and GetNightInterval for document supplements and night intervals. Every other report calls bbReport directly, so r001 reads differently and each lookup costs an extra hop. r001 should call the shared bbReport methods by their own names, like the other reports. The printed report must stay exactly the same: every row value, total, colour and country figure.

The r001PD partial class has a private nested static class, PDHelper, whose own comment says it holds the names r001 uses for what other reports call in bbReport. Almost every member is a one-line forward. Hod goes to GetDatUnitHodMin and HodTotal goes to GetSumUnitHodMin. Both Total overloads go to GetDuty. GetSumIN and GetNightSumIN go to GetPra, and GetSumIT and GetNightSumIT go to GetSluzba. GetNightDenniSum goes to GetBP and GetNightInterval goes to GetNightIntervals. Only BezPrace and TotalTitle do anything of their own: they return hidden text through nameof.

The problem is the indirection and the renaming, not the behaviour. Someone reading the row loop sees "Total" and "GetSumIN" and has to open the helper to learn that these are GetDuty and GetPra. Comparing r001 with another report therefore means translating names by hand. Because the wrappers add nothing, I can replace each call site with the bbReport call it forwards to and then delete the forwarding members.

I could instead rename the wrappers to match bbReport. That keeps a layer that still does nothing, and a reader still has to check that PDHelper.GetPra really is bbReport.GetPra. Calling bbReport directly is simpler and matches the other reports. I keep PDHelper itself, because BezPrace and TotalTitle are real content rather than aliases, and TotalTitle is still used for R019. Once the forwarders are gone, the helper probably no longer needs the AetrIII.Core, AetrIII.Libs and Data usings, since bbDataIVRidic, AetrIntervals and AetrResult only appeared in the removed signatures. I drop those usings and the stale comment line with them.

The mapping has traps where one wrapper name splits into different targets, or two names join into one overload family. Row cells R009–R016 used Hod, so they must get GetDatUnitHodMin. The totals R020–R027 and R040–R043, plus the country cells R032–R037, used HodTotal, so they must get GetSumUnitHodMin. Swapping the two would change formatting without any compile error. GetSumIN and GetNightSumIN both become GetPra but pick different overloads: one takes the lPartBegin/lPartEnd range, the other takes mNightIntervals. GetSluzba splits the same way. The 3-value and 4-value Total calls become GetDuty with the same arguments, in the same order, keeping ref on the sum. That holds for the night IT sums, for lMinuty with lITNocHodiny, and for lMinutyStatSum. The per-state loop works the same way.

Other call sites may exist in the remaining r001PD partial files, so I still need a project-wide search for PDHelper members. With the forwarders deleted, the compiler will flag any I miss. Nothing outside r001PD can use them, because PDHelper is private.

A test should compare the generated r001 output on a fixed data set before and after the change and find it identical. The data set needs to hit both paths of the norm check, each with and without the norm that supplies the night intervals, so that the DimGray fallback using GetNightIntervals runs. It should have at least one printed row and one suppressed row to show the XK0 and above-zero gate is unchanged. It should also set XK1 with stays inside and outside the period, so the country block is checked in both the filled and the name-only case.